The test that checks File > Exit closes the program cannot fail in a useful way. If Exit stops working and the window stays open, the run probably never ends, so nothing is reported. The test should finish and fail clearly when Exit leaves the window open.

Today the test runs Init.Main under Ui.WhileTicking. On the first tick that finds the form it records the title, both file text boxes and the status, then clicks File > Exit. Afterwards it asserts that Application.OpenForms is empty. The weak point is that this assertion runs only after the message loop returns. If Exit leaves the window open, Init.Main probably keeps running and the test hangs, and the assertion is never reached.

I'll count the ticks where the form is still present after Exit has been clicked. At the 50th such tick the test closes the form itself, so the loop ends, and then it asserts that the count stayed below 50. When Exit works, the form goes away early and the count stays small. When Exit fails, the test closes the form, reaches the assertion and fails with a clear result instead of hanging. That also makes checking OpenForms redundant, so I'll drop it. The threshold of 50 is a guess at a comfortably generous bound. It still needs a look against how often WhileTicking fires.